Once a support button (airstrike, repair or trap) is used during a battle, it stays empty for the rest of the fight. The tutorial promises it fills again "after some scoring or destruction". A used button should fill back up: the repair by points scored, the trap and the airstrike by kills. The amount needed should depend on the player's rank. A button that was switched off rather than used must stay off.

Today GameController's AddScore only updates the score and checks medals, and TanksDestroyed counts the kill and runs mission and medal checks. Neither touches the support buttons, so after a press the button keeps its emptied state and never comes back, though the tutorial says it should. I'll keep a progress counter per button and feed it from the points passed to AddScore for the repair, and one per kill in TanksDestroyed for the trap and airstrike. Thresholds come from a per-rank table matching the first number in the abilities list, 18 entries long. The rank comes from a RankClass on a new rankClass reference. An out-of-range rank, or the generalofarmies pref, falls back to the last entry. I'll show progress through the Image fillAmount and call the existing Refill once the threshold is met.

The tricky part is telling apart a button emptied by use from one switched off by SetIconsInactive. I'll only fill a button that is not interactable and whose fillAmount is below 1. Anything else resets progress to 0. The battle scene setup also has to assign rankClass. A test should pin down several things for a private. Seven kills should leave the airstrike off at 7/8, and the eighth should enable it. 499 points should leave the repair off, and one more should enable it. A trap set non-interactable by hand should stay off.